When the hover tooltip for a take-profit position line on the stock chart is wider than the chart itself, as in a narrow window with long hover text, drawing the chart fails. The chart should keep rendering, with such a tooltip starting at the chart's left edge.

Right now the tooltip's left edge comes from Math.Clamp. It centres the tooltip on _hoveredPointerPos.X and bounds it between chartRect.Left + 2 and chartRect.Right - bgW - 2. When bgW is larger than the chart's width minus the four pixels of margin, the upper bound drops below the lower one. Math.Clamp throws when min is greater than max, so the render pass fails as soon as the pointer hovers the line. That happens with a 200-pixel window and a long "Take profit" string from PositionLineHoverInfoProvider.

I could shorten or truncate the hover text, or skip the tooltip when it doesn't fit. But the smallest fix that keeps the information visible is to raise the upper bound so it is never below the lower one, using Math.Max(chartRect.Left + 2, chartRect.Right - bgW - 2). A tooltip that fits behaves exactly as before. One that doesn't is pinned at the left inset and runs off the right side. The vertical placement, including the flip below the line when there is no room above, I leave alone. A test should open a narrow window, set a take-profit line with long hover text, move the pointer onto the line, render again, and check that nothing breaks.